The enhanced persistent classes repeat their field count as a literal in three places: the slot count, the size of the field registry array, and the value returned by the managed-field-count method. When these drift apart, the registry and the slot range disagree. The count should be stated once, so that all three always agree.

Right now the static constructor sets OpenAccessEnhancedSlotCount to 13. It then separately allocates the RegistryFieldInfo array with a literal 13. OpenAccessEnhancedGetManagedFieldCount also returns a literal 13 plus OpenAccessEnhancedInheritedFieldCount. Nothing ties these together, so anyone adding a persistent field has to find every copy of the number. If they miss one, the array is the wrong size or the reported slot range is off. The comment above the assignment already spells out this requirement.

I will size the array from OpenAccessEnhancedSlotCount and have the count method add the inherited count to that field. The same edit goes into the other enhanced classes. Leaving the literals in place with a comment is what we have today, and it doesn't stop drift. The assignment happens before the array is allocated, so the array gets the right size. Calling the static method runs the static constructor first, so the field is set when the method reads it. The switch cases still hard-code slot numbers and must still be updated by hand. A test should check that the managed field count stays at 13, equal to the registry length.